The restyling tests for local vector classes carry an internal milestone tag, "M11", in the class summary and as a prefix on every test method name. Outside the planning documents the tag means nothing to a reader. It clutters test runner output and makes the names read like bookkeeping instead of describing behaviour. The tag should be dropped so each test name says only what it checks: restyling by filter, key field and IDs, mismatched inputs, batch restyling, region colour or symbol only, and copying styles between classes. Test behaviour should not change.

This test class covers restyling features of local classes. Its summary comment says "(M11)", and five Fact methods start with "M11_". These are FeaturesAreRestyledByFilterKeyFieldAndIds, MismatchedStylesFieldsAndValuesRestyleNothing, BatchRestylesEachKeyValueWithItsStyle, RegionStylesKeepOnlyTheColourOrOnlyTheSymbol and StylesAreCopiedBetweenClassesByMatchingValues. The prefix tracks when the tests were written, not what they check. Since the rest of each name already describes the behaviour, I can simply strip the prefix. There is no need to rename anything more fully.

Another option is to keep the tag and move it into an xUnit Trait so runs can still be filtered by milestone. That keeps a concept the test names are meant to drop, though, and nothing in this class seems to filter on it. I would rather remove the tag completely. I'll also take "(M11)" out of the summary and leave the rest of the comment as it is, including the note that local data has no connection string and so the SQL paths are never taken.

The method bodies stay the same. Each still builds Parcels from GdbData.NewGdb() and makes its assertions, for example the two matches for "DLBM='011'" with RegInfoOperType.Color. Renaming a Fact only changes its display name. The risk is anything that points at the old names, such as a CI filter, a runsettings file or documentation that lists test names. Other test classes probably use the same prefix scheme, so I'll check the rest of the test project and any build scripts for references to "M11_" and clean them up together. No new test is needed. The existing tests should be discovered under the new names and pass exactly as before.